The report code still sits under the old tortaTia namespaces, while the product is moving to iProCloud naming. PrintPatientChartNew should live in, and reference, the iProCloud namespaces, so that it agrees with the other files being renamed and keeps compiling as they change.

Today PrintPatientChartNew is declared in tortaTia.RX.Report. It imports tortaTia.Model and types its _dbRXSetting field, and creates it, through the fully qualified tortaTia.DBService.DBRXSetting. Other files are moving to iProCloud.* namespaces in the same pass, for example DBService, Model and RX.Report; CreateChartPrint is switching its import to iProCloud.RX.Report. If this file keeps the old names, the references break both ways. I only rename namespaces and leave behaviour alone, including the "미리보기" preview check in the constructor.

I rewrite the fully qualified DBRXSetting references directly rather than adding a using alias. That matches how the other files are being edited, and it leaves no leftover tortaTia references behind. Some tortaTia namespaces stay elsewhere, such as tortaTia.EMR.Report, tortaTia.Calc and tortaTia.Controller, so I should not assume everything moves. The designer or resx files for this report probably need a look too. The check is a clean build, plus confirming the report still resolves by its new full type name wherever it is created or looked up by name.